When a warehouse sells by batch but the batch chooser is not shown, scanning a product does not reliably take the right batch. This is worse when the batch table is still loading in the background. The sale should come from the earliest batch that has not expired, with no message shown. A failed batch read should still report its error.

In MainForm, the step that runs under ShowLoading ("Гарала шүүж байна...") only sets isConfirmed to true. It never reads the batches itself. The automatic pick therefore works from whatever the chooser's batch table holds at that moment. If the background load has not finished, there is probably nothing usable to pick from. The fix is to have that step call fChooseSeriesNo.LoadSeries() directly and derive isConfirmed from its result. LoadSeries is private and returns nothing, so it has to become public and return false when the read fails, after it shows the error. I prefer this to waiting for the background load, because it makes the pick independent of timing. How the isConfirmed branch below reads this result still needs a careful look, since its meaning is easy to invert.

The test sets up three batches of product 1 in warehouse 1. A expired in 2020, B expires 2031-01-01 and C expires 2030-01-01. It sets isAutoSync to true and scans 1001 straight away, before any background load can help. It should pin down that no message appears, that the basket holds one unit at 1500, and that the first row of itemsTable carries group_num C. That proves the expired batch is skipped and the earlier expiry wins over the later one.